The download page's context menu uses an old dispatcher call pattern for its "暂停"/"开始" and "删除" commands. These calls no longer fit the current CoreDispatcher API, so this page breaks along with the other views. The menu actions should again run on the UI thread at high priority.

In this page's popup menu, the pause/start command and the delete command each queue work through Dispatcher.InvokeAsync. They pass CoreDispatcherPriority.High, a handler taking (obj, args), and then a trailing `this` and `null` as context. That is the older dispatcher shape. The dispatcher now exposes RunAsync with a parameterless DispatchedHandler, so this usage no longer matches and the page probably will not build. The same pattern is being replaced across the other views and helpers, and the PointerEventArgs handlers there become PointerRoutedEventArgs.

I will switch both calls to Dispatcher.RunAsync at High priority with a parameterless lambda. The body stays unchanged: viewModel.PauseOrStart(task), and the MessageBox confirmation that calls viewModel.Delete(task) only when confirm.Value is true. The returned operation is still not awaited. That is acceptable because the menu callback only needs to hand off the work, though it means an exception inside it is not observed here.

A test should check that the pause/start and delete commands still reach the view model. It should also check that cancelling the confirmation leaves the task in place.